In the hero scene, the level-up popup's "tap to continue" only hides the panel. It never shows itself after the popup appears, and nothing moves on to the next level. When a player gains several levels at once, each level reached should show its popup in turn: first tap to continue appears, then tapping it brings up the next level's popup. Each reward should be claimed on the server.

Right now the scene builds the level-up panel with its GachaNotificationPanelLevelUp and wires tap2continue to simply deactivate the panel. Nothing drives the popup's finishing behaviour. The panel probably expects a tween to finish so that its OnTweensFinished logic runs (revealing the box and claiming the reward) and showTap2continue makes the tap button appear. With no tween there, the tap never becomes visible, and a multi-level gain stalls after the first popup. The level-up logic probably re-shows the panel for the next level once the current one closes.

So I'm putting a TweenScale on the panel with a short duration (0.5f). I add both OnTweensFinished and showTap2continue to its onFinished list, in that order. Because the panel is reused for every level, the tap handler must hide the panel, call ResetToBeginning, and re-enable the tween so it plays again when the panel is next shown. Otherwise the second popup would never finish. The test harness also needs a FriendsManager in the session. A test should check these things: gaining two levels shows the 1→2 popup with the box hidden and claims one gacha on the server. After the tap appears and is clicked, the panel shows level 3 and a second gacha is claimed.